The main window's curve predicates still use the old curve-type names (MarketSwapCurve, IndicativeSolvencyIi, AdjustedSolvencyIi). The curve enums now use MarketSwap, RFR and RFRVA. The window should follow those names so it builds and keeps sorting curves into the right sections.

IsMarketSwapCurve compares a point's CurveType to CurveType.MarketSwapCurve. IsSolvencyIiRfrCurve matches CurveType.IndicativeSolvencyIi or CurveType.AdjustedSolvencyIi. The enum members now read MarketSwap, RFR and RFRVA. The smoke test checks the shared section against CurveType.MarketSwap and the Solvency II editor against RFR or RFRVA. The ICS side moves to IcsCurveType.RFR with a General bucket. So these two predicates probably no longer compile and need to use the new names.

I keep the meaning exactly: market swap goes to the shared section, and the two RFR variants go to the Solvency II editor. Only the member names change. Anything that reads stored curve types, such as import mappings, saved data or label text, probably still spells the old names and needs a look. The smoke test already covers the behaviour. Each grid should contain only its own types after RebuildCurveMatrix runs.